The special-brand import for Sollelio reads a product sheet where each connection has its own column (Electrical, Gas, Cold_Water, Soft_Cold_Water, Drain) and that connection's properties sit in columns prefixed with its name, such as Gas_Height. Nothing currently verifies that this layout imports correctly. We need coverage confirming that a gas connection and its height come through for the article, and that empty connection columns produce nothing, so future import changes don't silently break Sollelio.

The connection import for special brands goes through ImportSPecialBrandController.CreateConnectionList, which takes the product DataTable, the context and the brand, and fills de.AllacciamentoArticolo.Lista. As I read it, its return value is an error count. The Sollelio format differs from the usual one: a filled column means the article has that connection, and the connection's properties come from columns named after it joined with an underscore. I'm not changing the import logic here. I want a test that pins down the current mapping so a later refactor can't drop it unnoticed.

I'll build a fresh database with a Sollelio brand and a GAS TipoAllacciamento linked through ProprietaTipoAllacciamento to a Proprieta whose InternalName is HEIGHT. I'll add a GAS Allacciamento and an active article A1 under that brand. The sheet gets the full set of Sollelio columns, with only Gas set to "1" and Gas_Height set to "90". Leaving the other columns null covers the edge case that blank connection columns must not create entries. The test should check three things. The call returns zero errors. Exactly one AllacciamentoArticolo results, and its Allacciamento code is GAS. It has a single property whose DblValue is 90, which shows the "Gas_Height" header probably resolves to the HEIGHT property and the string is parsed as a number. No other code needs to change.